The `ConfigureOrp` overloads on `ModelBuilder` should always apply this library's ORP mapping with the requested binary column type ("image" by default, or the caller's choice). Today the internal call can bind to some other `Configure` or be ambiguous, so the expected mapping is not reliably applied.

Both `ConfigureOrp` overloads forward to the public `Configure(this ModelBuilder, string tipoBinario)` using extension-method syntax, `modelBuilder.Configure(...)`. C# resolves that against instance members first, and only then against extensions in scope, innermost namespace first. So an instance `Configure` on `ModelBuilder`, or another `Configure` extension imported into this file, probably either makes the call ambiguous or quietly routes it somewhere other than our method. Calling it as a plain static method, `OrpModelBuilderExtensions.Configure(modelBuilder, tipoBinario)`, leaves the compiler only one candidate.

I could rename `Configure` to something more specific instead. But it is public, and existing callers may use it directly. Qualifying the call keeps the public surface and behavior unchanged. Each overload needs the same fix, and the default "image" value stays as it is. A test should build a model through each overload and check that binary properties end up with the expected column type: "image" for the parameterless overload and the supplied string for the other.